After a popped-PC return, recompiled functions set the CPSR Thumb bit from whatever is in R14, not from the address actually being returned to. If R14 no longer holds that address, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the real return target.

At both return points in this function, the address being returned to is __saved_r14_84. The first is where its value with bit 0 cleared matches returnAddress. The second comes after the IndirectJump/TailJump fallback. Both points write the CPSR T bit (bit 5) from ctx.R14 & 1. The real target is the saved value, though, and R14 may have been changed after that value was captured. The fallback jump path in particular could leave ctx.R14 holding something unrelated. The T bit should come from the saved local's bit 0. That matches how the equality check already masks the same value.

The fix is to use __saved_r14_84 & 1 in both WriteCPSR calls. I keep the 0xFF mask and the surrounding logic as they are. The same pattern shows up in many other functions, each with its own local for the popped target, so each needs the same change. A test should return to a Thumb address while R14 holds an even value, and the reverse, then assert bit 5 of CPSR after the call.